Three combat gaps in the test scene setup and the debug console. Torvivan's Love Beam and Frostbiter fire as plain lasers: the after-burn and the slowing never happen, so they cannot be told apart from the ordinary Lasgun. The Probe has no shield, so the crosshair's second box never shows anything to test. And "Debug Kill" does not reliably kill: an enemy the lasgun has left with a fraction of its health can survive it, and a shield would absorb the hit. Unique beams should behave as themselves, the probe should fly behind a shield, and Kill should always kill.

When the scene builds projectile prefabs, it picks each payload's component type by name. "Laser" maps to LaserManager. Only the exact name "LasgunLaser" is used as a type name as it stands. Everything else gets "Manager" appended, and the lookup falls back to LaserManager when no such type exists. The unique beams' payload names probably end in "LasgunLaser" with a prefix, so appending "Manager" finds nothing and they silently become LaserManager. I plan to match any name ending in "LasgunLaser" and use it directly. That is narrower than trying both spellings, and it keeps the fallback for everything else. I still need to confirm that each unique beam's class name is exactly its payload name.

Enemy setup already special-cases the Probe with CanFly. Adding a ShieldManager there is the natural place to give it a shield. Whether ShieldManager starts full and reports to the crosshair box on its own needs a check.

Kill currently sends a DamagePacket equal to GetCurrentHealth(). That falls short in two ways. A shield takes the hit first. And a fractional remaining health probably does not die to a hit of exactly that size, through rounding or a strict comparison in the damage path. I will add the shield's getMaxShield() when a ShieldManager is present, plus 1. Using max shield rather than current shield avoids reading internal state and is always enough. The ShieldManager lookup sits inside the loop, so I need braces around the body. I also need to update the doc comment.

Tests should pin down several things. The probe shows a full shield box that drops under fire while its health stays unchanged. Kill 20 leaves it dying. Kill finishes a lasgun-damaged spider. Torvivan's beam keeps lowering health after release while the plain Lasgun does not. Frostbiter leaves the spider farther away than the Lasgun does.